The ASPxGrid sources no longer build against the current shared data-control library. The grid still uses old enum names for the search item position, partial search mode, column sorting order and summary type, and it imports namespaces that are gone or unused. The grid should compile again with the current names. The client-side script it generates should stay the same, including which settings are treated as defaults and left out of that script.

Today the script-building code in ASPxGrid compares `SearchItemPosition` against `SearchItemPosition.Top` and `SearchOptions.PartialSearch` against `PartialSearch.MergeWithCells`. It only writes `searchItemPosition="Bottom"` or a `partialSearch` assignment when the value differs from the default. In the current library these types are probably named `VerticalPosition` and `PartialSearchMode`, so the comparisons have to use those names. The catch is the partial-search check. Keeping `MergeWithCells` as the skip value is not a given. I intend to compare against `PartialSearchMode.BeginsWith`, which I take to be the new type's default. If I am wrong, the grid would either always emit `partialSearch` or silently drop a non-default setting. I still need to check the property's declared default before settling this. A test should render a grid with the default search options and confirm that no `partialSearch` line appears. It should then set another mode and confirm the line appears with that mode's name.

The same rename runs through the rest of the grid. `ColumnSortingOrder` becomes `SortingOrder`, `SummaryType` becomes `SummaryItemType` in the summary loops, and the `ColumnHeader` check in the first-row index calculation switches to `VerticalPosition`. I am also removing using directives for `Resources`, `Commands`, `Localization`, `Rendering`, `ViewInfo` and similar namespaces that no longer resolve or are unused. Where the `Internal` namespace is needed, I add it. Renaming the enums back in the library is not an option, since other controls probably share those types.